When a dialog such as the birthday-from-ID-number form cannot gather its parameters, the Deal button does nothing. One case is a sheet added after the workbook was opened, which offers no columns. The run silently fails to start and the user gets no explanation. The dialog should say that processing cannot start, and why.

Today the click handler that gathers the parameters wraps the work in a try/catch. The catch only calls exp.Data.Clear(), and its comment says failures are swallowed. If the user picks a freshly added, empty sheet in SourceWsCbx, reading the column choices probably throws. The handler then returns quietly, the form stays open and nothing tells the user why. I'll keep the catch, since it still stops a half-configured run, but show a MessageBox first. The message begins with "无法启动处理：" followed by the exception's message, with the resource Caption as title. Another form has the same silent catch, so it gets the same message, using a Stop icon there. Whether other dialogs share the pattern still needs a look.

In the test I add a worksheet after xl.Sheet, open the form, pick index 1 in SourceWsCbx and click DealDataBtn under Ui.Answering. I assert exactly one dialog appears and that its text starts with the prefix. The following workbook scenario then reuses the same f variable.